The window that imports and checks keywords no longer builds against the renamed shared enums. It still opens its database key with an old DBType member, and it tags failing rows with old ModelKeywordChecking.Error names. It needs to use the current names so that it compiles again and reports the same failures as before: empty keyword, duplicate keyword, and keyword not found.

The shared enums were renamed. This window still uses DBType.BACKUP_ACCOUNT for _dbkey, which DoWork reads, and it uses the old error names in two places. The first is the check against existing keywords: when no keyword's Cpc matches item.Keyword.ToUpper(), it sets CustomKeyWordNotExist. The second is the per-model validation: it sets KeywordEmpty when Keyword is null or empty, and GroupRepeat when ContainKeyWord finds a match. Elsewhere, sibling windows are moving their DBKey types (ACCTOUNUUID, AccountAccountId, Account) to DBType.Melrorix, so this key should follow.

I keep the logic as it is and only map each old name to its new one. Not found becomes CpcNotExists, empty becomes CpcIsNull, and duplicate becomes CpcExists. The order of the checks and the IsTrue return stay unchanged. Any remaining use of the old names in this project still needs a look, along with whatever turns ErrorReason into user-facing text. A test should feed an empty keyword, a duplicate, and an unknown keyword, then assert each lands in the error list with the expected reason.